The tariff screen (frmMitgliedschaft) needs a guarantee that clicking the tariff list while no row is focused leaves the detail fields empty. It should not show stale or bogus data, and it should not fail. Today nothing pins this behaviour down.

The tests here open frmMitgliedschaft through ZeigeSeite and reach private controls with Feld. The grid is dGVMitgliedschaften and its view is gridMitgliedschaften. A click on the grid probably loads the focused tariff into the detail fields such as txtDescription. When FocusedRowHandle is GridControl.InvalidRowHandle, for example on an empty list or after a refresh clears the focus, the click handler may try to read a row that does not exist. It might also leave old text in the fields. I need to check that the handler guards against the invalid handle, and add the guard if it does not.

I am pinning this down with a test, not by reading the handler alone, so a later change cannot quietly break it. The test forces FocusedRowHandle to the invalid handle and clicks the grid control with KlickAuf. It then asserts that txtDescription.Text equals the empty string. That covers both a crash and stale data. No data setup is needed, because the no-focus case is exactly what the test is about.